Two problems in the order (KOT) flow need fixing. First, when a waiter picks a chair, adds items and goes back, the chair they chose is not restored when the screen reappears; it falls back to the default instead. Second, tapping Save on an order with no items shows "Please add Items and save" but leaves the save attempt unfinished, so a real save made straight afterwards in the same session can break. Both should work: the chosen chair should stay selected, and an empty save should leave the app ready to save normally.

The chair spinner defaults to position 2 and then tries to restore the stored `sqconnection.ChairID` by looping over `obj.cdata`. The stored value is set from an entry's Id in `Chair_ItemSelected`, but the loop compares it against each entry's Name. The existing comment admits this only works where an entry's Id and Name text happen to agree. So the fix is to compare against `Id` and correct the comment. I am changing the lookup rather than the place that stores the value, because the rest of the code probably reads `ChairID` as an Id, and storing a name would spread the mismatch further.

In the save path, the branch that shows "Please add Items and save" returns without touching the transaction or connection that were opened for the save. I will roll back `trans`, dispose it and close `connection` in that branch, so an empty save leaves nothing open. Committing instead would be wrong, since nothing valid was written. I still need to check that the success and error paths already clean up the same way, so every exit matches.

The tests need to pin both fixes down. In the cart test, I add "pick Chair 0" before choosing items, go back, and assert that the chair line reads "Chair: *Admin | Ravi | Anu". The asterisk probably marks the selected entry, so this checks that Admin, not the default third entry, is still selected. Then, from the view screen, I assert that the cart row "Paneer Tikka_1" has quantity 2 and amount 360. The duplicate-item check then needs "tap btnAdd" and "pick List 0" first to get back to the item grid, because going back has moved the screen.

In the save test, the empty-save assertion currently runs last, after every real save, so an open transaction is never noticed. I am moving it to the start: open a new KOT, view it, tap Save and expect the toast, then "back" and "up", and only then call `SaveOrder`. The existing checks that "KOT-1" is written to `tblOrder` and that the local tables are empty now show that a real save still works after an empty one was refused.